After you save an animation type in the type editor, the animation pick list fills up with names that have no file. Those names come from placeholders for unknown animations and unknown types. The editors should list only animations and types that really exist on disk, so that players never pick a phantom entry.

Today a lookup of a missing name is not harmless. UnitAnimType.GetUnitAnimType builds a placeholder and stores it in unitAnimTypeDic, and it asks UnitAnim.GetUnitAnim for name plus direction. That call also stores its own placeholder in unitAnimDic. So when the save path in V_UnitAnimTypeScene checks whether the target name is already taken, it plants a fake type and eight fake animations. The editors probably list these dictionaries, which is why the junk turns up there. I'll keep placeholders in a separate placeholderDic in both classes. The loaded dictionaries then hold only what the files hold, and repeated lookups still return the same placeholder.

The overwrite check only wants to know whether a file already uses the name. For that it should call the new non-creating TryGetUnitAnimType, which returns null for a name no file holds. Any other callers that only test for existence still need a look. The tests should save a type and then assert that the pick list holds only animations that exist as files. The existing round-trip test should use an animation file the test puts in Data/Animations first, not a built-in placeholder name.